When a player follows the tutorial, releasing a second game should open research: a hint announces it, and confirming that hint should show the research panel with its first entry. Nothing currently checks this step of the tutorial, so a break there could go unnoticed.

The existing tutorial test covers only the first game. After release it checks the history entry for "Pawns", that no game is in development, and that BtnDevelop is back. Other parts of the project now tie research to the tutorial. PanelBottom shows BtnResearch only when the tutorial is not running or when isResearchUnlock is set. Also, ShowTipsTitle no longer gives a notice a close button. So the hint that unlocks research is now where the player enters research, and that moment needs a test.

I will extend the same test instead of writing a separate one, because the state after the first game is what leads into the second. The test then starts a second game, finishes and releases it, and confirms the review. It asserts that historyDict holds two entries. Next it confirms the hint. Two hint dialogs are probably open at that point, so the click targets the second one with "#1". Finally it checks that the first research item reads "Bubble dragon". This happens before tutorial step 9, when only the Theme tab is expected to show.